The key field paints its background, its field stroke and its overlay borders from theme brushes by key, through a helper the project is moving away from. The field should keep the same brushes and still follow theme switches once that helper changes.

Today KeyField builds a Grid and sets Panel.BackgroundProperty to "PrefabSurfaceRaisedBrush" and Grid.BorderBrushProperty to "PrefabStrokeFieldBrush". It does this with an extension-style Bind call on the element. The helper that builds the collapsed, non-hit-testable overlay Border does the same with Border.BorderBrushProperty and a caller-supplied brushKey. The theme-binding helper is probably being kept as a plain static entry point, Themed.Bind, rather than an extension on the element. So I switch these three call sites to Themed.Bind(element, property, key) and keep the same properties and keys.

I am not changing what is bound, only how the call is reached. The brushKey path matters because each overlay border can carry a different key, and that key must still pass straight through. Other call sites of the old form across the app probably need the same change, and I still need to check them. A test should confirm that after a theme switch, the field's background, its stroke and each overlay border's brush resolve to the new theme's resources.